A car skinner with no upgrades set up ("bare") misbehaves on `Init`. With the default weapon value of -1 it asks for a rocket sprite whose name ends in "rocket_-1". That lookup fails and shows up in the log. Setting a body colour when no body sprite is assigned also fails. Init should leave missing parts alone and log no bad sprite names.

Today `Init` always calls `RocketSkin.SetSpriteWeapon(weapon)`. That method drops the last character of the current weapon sprite name and appends `RocketType`. When `weapon` is still its default of -1, the result is a name ending in "-1". The paint path in `Init` already guards with `PaintType != -1`, so I apply the same guard to the weapon call rather than handling -1 inside `SetSpriteWeapon`. That keeps the setter honest for callers who pass a real type, and it matches the existing pattern. The comment in the setter then needs updating: it should say Init skips the default, not that Init passes it.

`SetBodyColor` uses `BodySprites` in its colour switch. A bare module may not have it assigned, so I return early when it is null. This follows the `WeaponSprite == null` early return in the weapon setter.

For the test, I build a bare `NEWCar2DSkinerModule` with only a rocket sprite assigned, call `Init`, and assert that nothing containing "rocket_-1" reaches `Host.Log`.